A few spots in the file-transfer code are more verbose than they need to be. Boolean flags read from a data row are wrapped in redundant ternaries, the chunk upload copies the user's storage type into a throwaway local before switching on it, and the hash loop names a byte only to add it to a list. Tidy these up without changing behaviour, so the code reads more directly.

When a row is mapped into the file model, `resume` and `ReadOnly` are set by comparing the column text to "True" and then passing that through `? true : false`. The comparison already gives a bool, so the ternary adds nothing. In the chunk upload path, `User.Storage` goes into a local `storageS` that is used only as the switch subject. In the MD5 check over the joined hash hex, each pair of hex characters becomes a `Byte _byte` that is used once, in `Data.Add`. The plan is to drop the ternaries, switch directly on `User.Storage`, and pass the `Convert.ToByte` result straight into `Data.Add`.

None of this should change behaviour. The string comparison stays exact and case-sensitive, so any value other than "True" still gives false. Reading `User.Storage` once as the switch subject is the same as reading it once into a local, because the switch evaluates its subject only once. `Convert.ToByte` with base 16 still throws on bad hex just as before. I'm leaving the repeated `sb.ToString()` calls in the loop and the `dr["File_ID"] == null` check alone, because changing them goes beyond this tidy-up. For testing, existing behaviour is the contract: the flags map the same way, the switch picks the same upload route (such as the openstack case), and the computed MD5 over the hex digests is unchanged.